When a SICI 21/22 record is cancelled, its printed report shows the wrong person as the one responsible for the cancellation. It shows whoever generated the record. The report should name the user who actually cancelled it, so the audit trail on paper is correct.

The SICI print fills the [CANCELADA_RESPONSAVEL] cell from _item.GeradoPor, which is the creator-side name. The SICI data object carries CanceladoID and DataCancelado but no name for the canceller, and the SelectByID and select-by-GUID queries only join Users for the creator (uc). So the print has nothing better to use. I'll add a Cancelador string to NFModelo2122_SICI and LEFT JOIN Users on CanceladoID in both loaders. It has to be a LEFT JOIN so rows that are not cancelled, with a null CanceladoID, still load. For those, Cancelador becomes an empty string via ToString(). Then the print uses Cancelador. Resolving the name inside the print from CanceladoID would need a database hit in presentation code, which is worse.

A test should render a cancelled SICI with Cadastro and Cancelador set to different names, "ana" and "bruno", and check that the PDF builds. That sits alongside the Sintegra case in the print theory data.